The add/remove tab provider keeps four private fields holding the add and remove actions and their can-execute checks. Their only use is inside the constructor, where they are passed straight into the two commands. This leaves redundant state on the class. The class should keep exactly the same command behaviour, without that extra stored copy.

Today `TreeViewTabProviderWithAddRemove` takes `addTabAction`, `removeTabAction`, `canAddTab` and `canRemoveTab`, which are `WeakAction<TreeViewTabProviderWithAddRemove>` and `WeakFunc<bool>`, and copies each one into a readonly field. The only thing that reads those fields is the pair of lambdas handed to `RelayCommandWithRS` for `AddTabCommand` and `RemoveTabCommand`, which call `Hand` with them. The fields are readonly and nothing reassigns them, so a lambda that captures the constructor parameters does the same thing as one that reads the fields. The fields are private, so no subclass can touch them either. I will drop the four fields and have the lambdas capture the parameters directly. One difference: the closure now holds the weak wrappers instead of `this`. That is fine, because the commands live on the instance anyway.

Before I delete anything, I still need to check the rest of the file for any other reference to `_addTabAction`, `_removeTabAction`, `_canAddTab` or `_canRemoveTab`. The sections I have looked at show no other reader, but those need a look. Other members of this class are XML-serialized, and these private readonly fields are probably not part of that output, but I should confirm it. A test should build the provider with stub weak delegates. It should then check that executing each command runs `Hand` with the matching action and predicate, with the same enable/disable result as before.